After loading a saved application into the application form and resetting the input, the user gets a processing error on top of the expected confirmation question. Resetting a loaded application should only ask for confirmation and then clear the form, including the main risk selection, with no error.

The reset path on frmAntragInhalt (triggered by cmdResetInput) probably assumes state that only exists for a freshly built calculation. After LoadAntrag, some field, probably tied to cmbHauptwagnis or to work that objTimer starts, is in a shape the reset code does not handle. So the user sees a second message besides the confirmation. I still need to trace what LoadAntrag sets up differently from a new calculation. The fix belongs in the reset logic itself, so that it tolerates loaded data. Special-casing the load path would leave the same failure open in other ways into that state.

The test saves a file through the private SaveAntrag using reflection, loads it into a fresh form, and waits until objTimer stops. Then it clears the collected messages and clicks reset. It should pin down exactly one message, the question, and that cmbHauptwagnis.EditValue is Nothing afterwards.